The royal reconnect test is flaky. It waits a fixed time after tapping "royal", after tapping "reconnect", and after the server stops, then asserts on messages or on the screen. On a slow or loaded machine the connection failure, user count or "Server Too Busy" message may not have arrived yet, so the test fails for no real reason. The test should wait only as long as needed, up to a bounded limit. When it does fail, it should show the screen contents and the test output.

Right now TheReconnectPanelShowsWhenTheServerIsMissingOrGoneAndReconnectTriesAgain calls Host.Wait(1f) or Host.Wait(2f) and then asserts once, using Assert.Contains on Host.Messages or Host.Show(). Those waits are guesses about how long the in-process game and RoyalServer take to connect, fail or report. If they run slower, the test breaks. If they run faster, the time is wasted. A failing Assert.Contains also says little about what the screen looked like at that moment. It also ignores the return value of Host.Tap("royal"), so a tap that did nothing only shows up later as a confusing message failure.

I want a small polling helper. Until takes a condition, advances the game with Host.Wait(0.5f) while the condition is false, and stops after ten steps, so it waits at most 5 seconds. It checks the condition once more at the end and returns that result. Each wait then becomes Assert.True(Until(...), output + Host.Show()), so a failure prints the test output and the current screen. I'm choosing polling over longer fixed waits because longer waits only make the flakiness rarer and the suite slower. I also assert that Host.Tap("royal") returns true so a missing button fails right where it happens.

The remaining button checks and the quit/displayMode check stay as they are. They only run after the relevant message has appeared, and they are synchronous. The 5-second cap stays tight enough that a real hang still fails quickly. I should check that the output field used in the message exists on GameTest and that Func is imported.